Code in the shop states needs to schedule follow-up work, such as showing a tooltip or unlocking something, a short time later, but only while the shop panel exists. Today the panel cannot run a deferred action. Callers need a simple way to ask it to.

Panel_Shop is a MonoBehaviour-based panel, so it can host coroutines. It currently exposes nothing for running an action after a delay. The shop states are plain classes, probably unable to start coroutines on their own. They therefore need the panel to do the timing for them. The simplest approach is a public method that starts a coroutine: it waits with WaitForSeconds and then invokes the action through AttemptInvoke, which I expect tolerates a null action. I could use Invoke with a method name, but that cannot take a delegate. A separate timer service would be more machinery than this needs.

Because the routine runs on the panel, it stops if the panel is deactivated or destroyed. The action then never fires, which is the intended scoping, and the doc comment should say so. WaitForSeconds uses scaled time, so a paused time scale delays the action; that probably needs a look. The routine can be static because it captures nothing from the panel. A test should check that the action runs once after the delay, and not at all if the panel deactivates first.